The Modbus slave register tables for the standard Modbus set and the AH common set are written against the old names for register kind and input base: Bool, Short, Hex16 and Decimal10. The parser's Type and InputBase are moving to one shared naming (BIT, WORD, DECIMAL, HEXADECIMAL, OCTAL) across all data-exchange tables, so this file no longer matches. It needs to build against that naming and keep every table entry exactly as it is now. Address lookups that depend on the order of entries must give the same results as before.

Today `GetSlaveStandardRegisterUnitList` and `GetSlaveAHCommonRegisterUnitList` build their `RegisterUnit` entries with `Type.Bool`, `Type.Short`, `InputBase.Hex16` and `InputBase.Decimal10`. The device table classes are moving to the parser's shared vocabulary. Coils become `Type.BIT`, registers become `Type.WORD`, and the bases become `InputBase.DECIMAL`, `InputBase.HEXADECIMAL` and `InputBase.OCTAL`. This file still uses the old spellings, so it falls out of step with the rest and will not build against the renamed members.

The mapping is one-to-one. `Bool` becomes `BIT`, `Short` becomes `WORD`, `Hex16` becomes `HEXADECIMAL` and `Decimal10` becomes `DECIMAL`. Neither method uses an octal table, so OCTAL does not come up here. Each other argument keeps its current value: the name, the boolean flags, the offset, the start address, the length and the trailing 0, 15. For example, X bits still start at 24576 with 2048 entries, E still starts at 65024 with 32 entries, and the standard Modbus tables still take 65536. The only edit per line is the two enum member names.

The bare name `Type` needs attention. The file imports both `System` and `PelreLin.DranoVel.Product.DDF.Parser`, and `System.Type` exists. Once the code names the parser's type directly, the short name `Type` is probably ambiguous between the two. The other table classes avoid this by writing the fully qualified `PelreLin.DranoVel.Product.DDF.Parser.Type.BIT` each time. In this file that would make every one of the twenty-odd constructor lines much longer. I would rather add a using alias at the top that ties `Type` to the parser's type. That keeps each line readable and the edit small, and it also removes any doubt about which `Type` the compiler picks.

Order is the main edge case. The comments say `ReadRemoteFirstReg` uses Find and takes the first match by Type, so the order entries are added in decides which entry wins. The two `MODBUS_6_Digit` entries share a name and differ only in Type. The word one is added first, so a lookup by Type alone finds it first. Y bits and Y words share start 40960, T bits and words share 57344, and C bits and words share 61440. I will keep the declaration order and the `Add` calls exactly as they are, so that each first-match result stays the same under the new names.

Other code probably has to change along with this. Any code that compares against `Type.Bool` or `Type.Short`, or switches on the old `InputBase` names, probably breaks in the same way. That includes code that reads these lists, such as the first-reg lookup. The companion table classes are also renaming `RemoteDevTypeCode` values (`A_SERIES` to `AS_SERIES`, `DVP_MC50_15_MC_SERIES` to `DVP_MC_SERIES`, `EH3_SV2_SE_SERIES` to `DVP_EH3_SV2_SE`), and any place that refers to those values still needs a look. I also need to check that nothing in this file's namespace defines its own `Type`, which could clash with the alias.

A test should build both read and write lists from each method. It should check that every entry has the expected name, Type, InputBase, start address and length, in the original order. It should also check that a first-by-Type lookup returns the same entries as before. That means the WORD `MODBUS_6_Digit` entry ahead of the BIT one, and the BIT entries for X, Y, T and C resolving to their bit ranges rather than their word ranges.